In the integral modification report, searching by change reason with text that contains %, _, [ or / gives wrong matches, because these characters act as LIKE wildcards. Users need the typed text to match literally as a contains-search.

The filter on IntegralModify.integralChangeReason builds a LIKE '%…%' clause and already declares ESCAPE '/'. It also limits matches to integraltype 1641. But the user's BeginValue only has its single quotes doubled. So a % or _ in the reason text works as a wildcard, and a [ can open a character class. A / in the text is read as the escape character and changes what follows it. The ESCAPE clause is there, but nothing ever escapes the value.

I will prefix each special character with the declared escape character. The / itself must be doubled first, or the slashes added for %, _ and [ would be escaped again. The quote doubling stays and does not touch the escape step. A test should check that reasons such as "50%", "a_b", "[x]" and "a/b" match only rows that contain that exact text.